The customer Excel import still looks up its text through `Language.Instance.getLanguage`. The rest of the project, including the import/export screen that runs this import, uses `LanguageManager`. Because of this mismatch the customer import does not fit the current code and cannot be relied on to build or to show translated text.

The customer import should get every message from the same translation source as the rest of the application, with the same keys and the same wording as today. That covers the progress log, the required-field and bank-code messages, the field-length messages and the duplicate-code messages.

The customer import class writes a timestamped line into memoEditWindowStatus at each stage: start, reading the DB, reading the Excel, checking, saving and finishing. It also fills message.Content when a row fails validation. Every one of these texts comes from `Language.Instance.getLanguage(key, true)`. That includes the lines sent through BeginInvoke on the memo and on gcProgressBar. It also includes the column names passed to checkValueColumnLength and the duplicate-code messages built with string.Format for CUSTOMER_USER_CD and lbl_TaxCode.

The project's translation service is now `LanguageManager`. Other code reaches it as `BaseSingleton<LanguageManager>.Instance`, for example the new frmFileIOManagement, which builds CustomerInfoImportClass and calls processImportData. The menu-name code is also dropping the `Utils.` qualifier on LanguageManager. This file is the one that still names `Language`, so it is out of step with everything around it.

I am changing each lookup to `LanguageManager.Instance.getLanguage`. I could copy the longer `BaseSingleton<LanguageManager>.Instance` form the other files use. In C#, though, a static member inherited from the generic base can be reached through the derived type. The shorter form stays readable in these already long concatenations, provided LanguageManager really does derive from BaseSingleton<LanguageManager>. I still need to confirm that, and confirm that the file's usings resolve LanguageManager without a qualifier. I am not adding a `Language` shim that forwards to LanguageManager, because that would leave two names for one service and hide any other places that are out of date.

This has to be a pure rename. Every key stays the same, and so does the second argument `true`. The surrounding strings are untouched: the " [date time]\r\n" suffixes, the ": " and " : " separators, and the "\"{0}\" {1} / {2}: {3}" format. The lambdas passed to BeginInvoke still do the lookup on the UI thread when they run, as they do now. The early return after showMessageCheckImportValue still logs FILE_MANAGER_17. An empty import list still logs only FILE_MANAGER_16 and FILE_MANAGER_17 and inserts nothing. The bank-code check still only fails when a table comes back with zero rows. I am not touching the validation logic or the length limits (100, 14, 18, 20, 30, 15, 100, 50, 200); only the source of the label text changes.

The other import and export classes created from frmFileIOManagement probably have the same `Language.Instance` calls. They include the bank info, department, customer modify, management and carry-forward classes. They need the same treatment, and a project-wide search for `Language.Instance` should come back empty afterwards.

A test should first show that the project builds. It should then run the customer import end to end and check the following:

- The memo shows the expected sequence of translated lines.
- A row with an empty CustomerCD gives the CUSTOMER_CD text followed by FILE_MANAGER_21.
- An empty AddressDO gives MsgSelectAddress.
- A CustomerNM longer than 100 characters gives a length message that names the lblCUSTOMER_NM label.
- A duplicate user code gives the formatted duplicate message with the customer name at the end.
- Switching the UI language changes all of these texts together.